The default log entry limits are written twice. They appear as hex constants on the logger, with a comment to decode them, and again as decimal literals on the manager's per-platform Inspector fields. The two copies can drift apart. Each default should be defined once, in a readable form, and reused everywhere.

Right now IxnoRa declares LOG_ENTRIES_PC_PLATFORM_DEFAULT_LIMIT as 0x186A0 and LOG_ENTRIES_MOBILE_PLATFORM_DEFAULT_LIMIT as 0x4E20. A doc comment is the only thing telling the reader these mean 100000 and 20000. Meanwhile IxnoRaManager initializes editorWindowsPlatformLimit, editorOSXPlatformLimit, standaloneWindowsPlatformLimit, standaloneOSXPlatformLimit, androidPlatformLimit, iOSPlatformLimit and defaultPlatformLimit with bare 100000 and 20000. If someone changes one copy, the other silently keeps the old value. I'll write the constants in decimal so the comment isn't needed. Then I'll point every manager field initializer at the matching constant: PC for the editor, standalone and default fields, mobile for iOS and Android.

The values stay the same, so behaviour shouldn't shift. Since these are serialized Unity fields, existing scenes and prefabs probably keep their stored values anyway. A simple test should check that a fresh manager's fields equal the IxnoRa constants and that the constants are still 100000 and 20000.